Two behaviours are wrong. A CompactZ object whose children all sit at the same z corrupts their positions on the first frame, and the engine logs that a position is "not valid". Those children should simply stay where they are. Separately, a randomly wandering fly never reaches the top row of cells covering the view. With the lower row closed, it should move into the upper row.

CompactZ spreads children over a depth range. For each child not in `exclude`, it computes `(pos.z - minZ) / localDepth`. When every child shares one z, `localDepth` is zero, so that becomes 0/0. The resulting NaN lands in `localPosition`, which is probably what triggers the "not valid" log. The natural fix is to leave children alone unless `localDepth > 0`. I'll put that guard in the per-child condition next to the `exclude` check. There is nothing to compact in that case anyway, and the guard sits in one obvious place. `normalizedMinZ` and `normalizedMaxZ` also divide by `localDepth`, but they are harmless if nothing uses them. Whether they really are unused still needs a look. The test builds a Row with children at (0,0,5) and (10,0,5) and steps once. It pins B to (10,0,5) and checks that no "not valid" line appears.

For the fly, the cause still needs a look in how RandomizedMotion picks among UniformSpaceProvider cells. Probably the upper edge of the view is excluded, so the top row is never offered. The test uses an orthographic camera of size 384 and cells of 1024 by 384, with the lower row closed by a region. After ten 0.1 s steps, the fly's y must be above zero.